A command can show only one text in the status strip at a time: each new hint it shows replaces the previous one. When a command goes into a sub-step, such as waiting for a second click, and shows a hint for it, there is no way back. Once the sub-step ends, the earlier hint is gone. Commands should be able to layer hints and take off the top one so the one beneath shows again. All of a command's hints should still be cleared when it finishes.

Today `InsertInformation` replaces: if `commandMessage.HasInformationText` is set, it first calls `form.RemoveLastInformationText` with the stored `MarkInfoStack`, inserts the new text, and overwrites `MarkInfoStack` with the new mark. The cleanup after execution removes that one mark. The form already has a stack of information texts addressed by marks, so the command layer is what throws layering away. I'll keep a per-command `Stack<int>` of marks. Each insert pushes its mark without removing anything. `MarkInfoStack` keeps only the first mark, so the final cleanup, which still removes by `MarkInfoStack`, probably takes off every text the command added. I still need to confirm that `RemoveLastInformationText` removes everything down to the given mark and not just that one entry. The cleanup also has to clear the mark stack so nothing stale is left over.

The new `RemoveLastInformation` pops the top mark, removes it with `UpdateImmediately`, and sets `HasInformationText` from whether any marks remain. If it pops the last one, the cleanup then skips its removal and doesn't remove twice. With no marks, or no form, it does nothing. Existing callers that call `InsertInformation` several times expecting replacement will now stack texts, so I need to look at them and probably pair them with `RemoveLastInformation`. A test should pin down three things: after inserting A then B and removing once, A shows; the cleanup after execution leaves none of the command's texts; and removing with nothing inserted is harmless.